The employee editing screen still leans on the main form and on namespaces it no longer references, so it does not build or behave on its own. It should compile against the current shared interfaces and utilities and handle deleting an employee through its own actions rather than the main form's generic handling.

EmployeeModel derives from BaseModule and implements IActionBase. Other parts of the class reach into the main form through FindMainForm(), for SaveDataByTablename and for the department list on dataListModel1. Its validation calls UValidationHelper. I am moving those pieces to the module's own SaveData and to RegexMatch. IActionBase and RegexMatch now live in BelviFen.UI.Interfaces and BelviFen.Global.Utilities, so this part of the partial class needs both usings. Otherwise the identifiers will not resolve.

Delete is the other dependency. A delete that falls back to table-based handling on the main form probably no longer fits a module that has been cut loose from it. BaseModule has a DeleteByActionMethod switch, which I take to route deletes through the module's action method. I set it to true at the very start of the constructor, before InitializeComponent, so it is already in place before any designer wiring or load handling runs. I still need to check how BaseModule reads the flag. A test should confirm that deleting an employee goes through the module's own delete path, and that confirming a pending change still saves through SaveData.